In open vector shapes, a Smooth first point does not bend the first segment. It gets an in tangent, which is outside the stroke, while its out tangent is zeroed. The first point should ease toward the second point's in-handle, the same way the last point already does at the other end.

When an open shape's first point is Smooth, the code derives its tangents from point 1. It sets pointInTangents[0] to a third of the vector from point 1's in-handle position back to point 0, and clears pointOutTangents[0]. Nothing comes before point 0 on an open stroke, so the segment from point 0 to point 1 depends on point 0's out tangent. That tangent is forced to zero, so the curve leaves the first point with no handle and the smoothing has no effect. The in tangent that is set only dangles off the open end. The block just above handles the last point by clearing its out tangent, which is the correct side there.

I am flipping the first point to match. Its out tangent becomes a third of the vector from point 0 to point 1's in-handle position (pointPositions[1] + pointInTangents[1]), and its in tangent is cleared. I keep the same 0.33f factor so both ends behave the same way. This relies on pointInTangents[1] being settled before this runs, which I still want to confirm in the earlier tangent pass. A two-point shape is the tightest case, because point 1 is then also the last point, handled just above. A test should build an open shape with a Smooth first point. It should assert that pointOutTangents[0] equals that third-vector, that pointInTangents[0] is zero, and that the generated stroke starts heading toward point 1's handle.